The ring set window's saved templates cannot be built straight from the window's current loading, drilling, stope layout and priming settings and drill angles, and they record no author or creation date. A template's name is also fixed, so it cannot be renamed or handled like our other restorable saved objects. I want templates to be created from live settings, carry who made them and when, and support renaming.

At present the template class nested in CreateRingSet5 has only an empty constructor, and `Name` is a read-only property over `_name`. So nothing outside the class can give a template a name or rename it, and there is no single place that turns the window's live parameter objects into their `DataSaveClass` snapshots. I will add a constructor that takes the four parameter objects, the drill start and end angles (in radians), the name, `createdBy` and a nullable `dateCreated`, and fills the private fields directly. Each parameter is wrapped in its `DataSaveClass` only when it is not Nothing. A missing parameter then stays Nothing and does not throw. The date stays nullable, so an unknown date is allowed.

I will make `Name` read-write and have it implement `IRestorableDataTransferObject.Name`, so templates can be renamed through the same interface as the other saved objects. I still need to check that the class declares that it implements the interface, and that the interface's `Name` is read-write. I am keeping the empty constructor, probably because serialization needs it. A test should build a template with some parameters left as Nothing and check that those snapshots are Nothing. It should also check that the angles, the author and a null date come back unchanged, and that setting `Name` through the interface changes what `Name` returns.